The XML doc comments in the ADK helper class are written in Swedish, while the library is being documented in English. Non-Swedish developers cannot read the summaries for the price, VAT and booking-year helpers. Translate them into English without changing any behaviour.

AdkHelper has Swedish summaries on the class, on AdkGetPrice, and on GetBookingYear. They describe what these methods do: return the customer's price for an article or null, and return the booking-year id for a day or null. The rest of the ADK library is getting the same treatment: AdkUtils, AdkRecord, the register models and the settings classes all move to English. Leaving this file in Swedish would keep the documentation mixed.

I translate only the comment text and keep the meaning exact, including the "or null" cases, because callers depend on that nullable contract. No code changes. User-facing strings such as the "Visma Integration felkod" format in AdkRecord.ErrorText are runtime text that diagnostics may match on, so they stay as they are. I am not adding tests, because there is no behaviour to test. The only check is that the build and the XML doc output still compile cleanly.